In smoke-test mode the diagnostic logs break down in two ways. The stage trace fails if the report's folder does not exist yet, even though the report itself handles that case. A write from the first-chance exception logger can raise exceptions that re-enter the logger. Both logs should be written reliably so a crashing run can still be diagnosed.

The trace method appends to ReportPath plus ".trace" right after checking SmokeTest and ReportPath. If the trace runs before anything has created the report's directory, File.AppendAllText throws. WriteReport already creates the folder, so the trace should do the same. I'll call Directory.CreateDirectory on the directory part of ReportPath. It does nothing when the folder already exists, so calling it on every stage costs little. I assume ReportPath always has a directory component, which is why I use the null-forgiving operator. That assumption still needs checking for a bare filename, where GetDirectoryName can return an empty string.

The FirstChanceException handler wraps its append in a try/catch. That catch stops a failed write from propagating, but the exception is still thrown first inside the handler, and that raises FirstChanceException again. The result is recursion that can overflow the stack. A plain bool field would be shared across threads and would drop genuine exceptions raised on other threads. So I'll use a ThreadLocal<bool> guard: return early when it is set, set it before writing, and clear it in a finally. A test should make the log path unwritable and check that the process survives a thrown exception. It should also check that the trace file appears under a folder that did not exist before.